The roster data types give wrong names to what they hold, which makes the code hard to read and easy to misuse. On a car entry, "Team" holds the abbreviated driver name, "Sponsor" holds the full driver name, "Code" holds the team name, "LapCount" holds iRating, "BestLapMs" holds the class colour, and "LastLapTime" holds the class's estimated lap. On the class summary, "FastestLapMs" holds a colour and "CarCount" holds strength of field. The Pace comment also wrongly says it uses the last lap. The names should match the contents, and every consumer should still behave exactly as it does today.

Today `RaceSnapshot` fills each `CarEntry` from the session's driver records, and nearly every field name says one thing while the field holds another. `Team` gets `FormatAbbreviatedName(d.UserName)`. `Sponsor` gets the trimmed user name, and `Code` gets the trimmed team name. `FullName` gets the resolved car category, `TyreCompound` gets the licence letter, `GridPosition` gets the safety-rating code, `ClassPosition` gets `LicColor`, `LapCount` gets `IRating`, `LastLapTime` gets `CarClassEstLapTime`, `ShortName` gets the flair flag code, and `BestLapMs` gets the class colour. `ClassInfo` has the same problem. `CarCount` holds the result of `ComputeSkillRating`, which is strength of field. `FastestSectorMs` holds the colour from the session, and `FastestLapMs` holds the effective colour that the name table may override.

None of this is a runtime bug, because the values flow through to the right places. The cost is in reading and maintaining the code. `CarLabel` reads as "pick Sponsor or Team, prefix with Code", which says nothing about names. The iRating-change calculation in `StandingsBuilder` filters on `LapCount > 0`, which reads like a lap filter. `StandingsBuilder2.Pace` has a comment claiming it uses the car's last lap, but the field holds the class estimate from the sim. The class row is built from `info.CarCount` and `info.CarIndices.Length` side by side, which looks like the same number passed twice. Anyone who extends this code will likely misuse a field.

I'll rename every field to match what it holds. On `CarEntry` that gives `AbbreviatedName`, `DriverName`, `TeamName`, `Brand`, `LicLetter`, `Sr100`, `LicColor`, `IRating`, `ClassEstLapTime`, `FlagCode` and `ClassColor`. On `ClassInfo` it gives `Color`, `SessionColor` and `Sof`. I'll also correct the `Pace` comment. I considered keeping the names and adding comments, but the misleading names would still show up at every call site, and that is where people get confused. A broader redesign, such as splitting licence data into its own type, is more than this needs. A straight rename keeps the risk low and the review simple.

Behaviour has to stay identical. The defaults move with the fields: `ClassColor` and both class colours stay `0xFFFFFF`, `Sr100` and `LicColor` stay -1, and `ClassEstLapTime` stays -1.0. The name-table path must still resolve each class's `Color` from `SessionColor` through `ColorOrDefault`, and then copy it into each car's `ClassColor`, guarded by the unsigned `ClassIndex` bounds check. The field-wide SOF keeps reading the iRating values of non-null cars. If any of these types are serialised or bound to UI by member name, the rename would change that surface. That is probably worth a quick search.

The consumers all need updating in the same change. `StandingsBuilder` uses the class row constructor, the `StandingsRow` arguments and the iRating-change filter. `StandingsBuilder2` uses `Pace` and the relative row fields. `WidgetHost` reads the class colour in the track map, the car samples and the traffic card. Other files also touch these fields, so I'll rely on the compiler to find every remaining reference. Argument order matters most in the long `StandingsRow` and `RelativeRow` constructors, where I have to map each old name to its new one one-for-one.

A test should pin down that the mapping is unchanged. `CarLabel` with team racing and a non-empty team name should return the team name plus the full or abbreviated driver name, depending on `fullNames`; otherwise it should return the driver name alone. A class colour overridden through the name table should end up on both the `ClassInfo` and its cars. A class's `Sof` should equal `ComputeSkillRating` over its drivers' iRatings. Finally, `Pace` should prefer the car's class estimate, then the class estimate, then the player's estimate.